The shop-day test is flaky. It waits for a single customer to reach the checkout counter and then keeps clicking that same customer. A customer can get tired of waiting and leave before the goblin serves them. When that happens the test never sees the expected money and fails. The test should instead pass as soon as whichever waiting customer actually gets served pays the right price.

Today the test runs until getAWaitingForCheckoutMonster returns someone, allowing up to 400 seconds. It then captures that one MonsterSprite and its chosenItems, and takes the counter from gs.getTargetEquipmentSprite(CheckoutCounter). After that it clicks the customer up to 20 times, one second apart, until the money changes. If the captured customer gives up and walks out, every later click lands on the wrong object. The price is also computed for items that never get sold, so the final Assert.Equal on money plus price can fail.

I'll merge the wait and the serving into one loop that runs until the money changes, with a 600-second bound. On every tick it asks for the current waiting customer and, if there is one, refreshes counter, items and price from that customer and clicks it. This way the price asserted is always the price of the last customer clicked before the payment. I'll take the counter from customer.getTargetEquipment() so it matches the counter that customer is actually at. The rack-count check moves inside the loop so it covers each candidate. Ticks with no waiting customer just advance time. The assertion on money stays as it is.